Many source files, including the avatar code in the SeltaVel.Ftd.Avatar namespace, carry using directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies, and triggers IDE warnings. Unused imports should be cleaned out with no change in behaviour.

This avatar file imports SeltaVel.Effects.AvatarCollider, SeltaVel.Core.ThreadHelp and SeltaVel.Common.Threading, but nothing in it seems to use types from them anymore. They are probably left over from earlier refactors. The same pattern shows up across the codebase in steam engine blocks, custom battle mode, terrain, decorations and control code. I'll remove only directives that resolve nothing in their file and leave the rest alone, reordering nothing, so each file stays a pure cleanup.

The risk is extension methods or attributes that are reached only through a namespace import. Dropping such an import breaks the build, and nothing else would point to it. So I'll trust the compiler's unused-using analysis rather than eyeballing it. The real test is that the whole solution still compiles with no new errors and that behaviour is identical. No new unit test is needed, since no logic changes.